The registration service no longer builds. Several shared enums used by its validation, medium and overtime-code logic have had members renamed to clearer, consistently cased names: failure reasons such as the missing fixed job, missing last job, missing calendar and invalid absence code, the web registration medium, and the attendance overtime-code type. This file still uses the old names. Every reference needs to follow the new naming so the service compiles again. Behaviour must not change: the same failure messages, medium strings and attendance check results as before.

This service maps `RegistrationOrderValidationFailureReasonEnum` values to localized `WinTid` texts in a switch. It also throws `RegistrationException` with those texts when no fixed job, last registered job or valid absence code is found. It turns `RegistreringTypeMediumEnum` into strings: "wtweb" for the user-id style value and "XW" for the terminal code. It also checks whether an overtime code from `_grunndataService.HentOvertidskode` equals the attendance type in `OvertidskodeTypeEnum`. All of these refer to enum members by name, and the enum members have probably been renamed elsewhere. The references here now point at names that no longer exist.

The renames I need to follow are these. `OvertimeNoPriorRegistration` becomes `OvertimeWithNoPriorRegistration`. `AFNotValidAbsenceKode` becomes `AbsenceCodeNotValid`. `FantikkeFastJobb` becomes `CouldNotFindFixedJob`. `FantikkeJobbVedForrigeJobbstempling` becomes `CouldNotFindLastRegistredJob`, and I keep that spelling exactly as the enum now defines it. `FantikkeAngittKalender` becomes `CouldNotFindCalendar`. `RegistreringTypeMediumEnum.Web` becomes `WebOnline`, and `OvertidskodeTypeEnum.Oppmotekode` becomes `Oppmote`. The code that changes alongside this shows the same kind of cleanup elsewhere, for example `AvrundingTypeTid.KjerneTid`, `KorrigeringsTypeEnum.NyRegistrering` and `RegistreringTypeMediumEnum.EksterntSystem`. This file is just one consumer of that effort.

I will only rename the references. I will not add aliases or obsolete members to the enums to keep the old names alive. Duplicate names for the same value would weaken the point of the cleanup and leave two spellings in circulation. The `WinTid` resource keys are a separate matter. `WinTid.FantikkeFastJobb`, `WinTid.FantikkeJobbVedForrigeJobbstempling`, `WinTid.FantikkeAngittKalender`, `WinTid.NotValidAbsenceKode` and `WinTid.OvertimeWithNoPriorRegistration` keep their current names. Renaming resource keys would reach into translation files and is outside this task. The mapping switch therefore pairs new enum names with unchanged resource names, and that mismatch is acceptable.

Several call sites matter besides the switch. The exception around `jobId == long.MinValue` uses the fixed-job reason. Both branches that build a `RegistrationException` with `LocalizedMessage` for the last-registered-job case use that reason twice each. The absence-code `else` branch throws with the absence-code reason. There are two medium switches, one returning "wtweb" and one returning "XW", and both need the `WebOnline` label. If I miss one, the build fails, so the compiler will catch incomplete work. The risk it cannot catch is different: the renamed members might also have been given different underlying values. The `OvertidskodeTypeEnum` comparison casts to `int` and compares against a value from the database. That is correct only if `Oppmote` keeps the numeric value `Oppmotekode` had. I still need to check the enum declaration to confirm it does, and to check any persisted medium values.

Other consumers in the project probably need the same updates. The correction, attendance and core-time services already show matching changes. I should search the whole solution for each old member name so that nothing is missed, including code only reached through reflection or string parsing of enum names. Enum names stored as text would break silently.

Tests should pin down that each renamed failure reason still maps to the same `WinTid` text. The fixed-job and last-job failures should still throw `RegistrationException` with that text, and for the last-job case the `LocalizedMessage` should be set too. `WebOnline` should still yield "wtweb" and "XW" from the two medium switches. An overtime code whose type equals the attendance value should still be recognised as attendance. A guard that asserts the integer values of `OvertidskodeTypeEnum.Oppmote` and `RegistreringTypeMediumEnum.WebOnline` would catch any accidental renumbering.